The subscription-header helper treats the wrong subscription kinds as special. The rules meant for template subscriptions and internal third parties should apply to exactly those: no general account stored, and a forced accounting category of 1. They should match the insert validation and the other Sage version helpers.

Today the general-account step clears CompteGeneral and returns early when AbonnementType is SpotHorsFacturation. The category step forces IdCategorieComptable to 1 in the AbonnementTypeTiers.Absent case. Elsewhere, the insert validation says an Interne third-party type is only allowed on a Modele subscription. The V5 and V6 helpers are being aligned on Modele and Interne for the same two rules. So this helper probably singles out the wrong members. A template would then get its account checked, and an internal subscription would not get category 1. I am switching both tests to AbonnementType.Modele and AbonnementTypeTiers.Interne rather than adding extra cases, so that the meaning matches the other versions.

The comments still describe "no third-party type", so they are worth rewording to say internal. Any other helpers in the project that still use the old member names need a look too. A test should pin these down:
- A Modele subscription with a supplied CompteGeneral ends up with null.
- An Interne subscription given category 0 gets 1 before the zero check and is not rejected.
- A client subscription still goes through the normal checks.